The Sample 54 test and the Sample 74 test look for expected words in the .docx outputs by reading each file as plain text. A Word document is a compressed ZIP package, so its body text is not stored as readable characters in the raw file, and these checks cannot show whether the words really appear. The tests should read the document's actual paragraph text so that the content checks mean something.

Right now Sample54_XpsInXpsAndDocxOut calls File.ReadAllText on the DOCX output and looks for "About Us" in it. The other test does the same for "Lighthouse" across every output, the .docx one included. A .docx is a ZIP package whose body sits in compressed XML, so a raw read is unlikely to contain the phrase, and it proves little even when it matches. My fix is to open the file with WordprocessingDocument from the OpenXml SDK, read-only, and join the InnerText of each body Paragraph with newlines. That gives one line per paragraph, so a phrase split across text runs inside one paragraph still matches. Unzipping by hand and stripping XML tags would also work, but it would break on run splits and be more fragile.

I am placing the helper as an internal static DocxText on DocumentTests, so the other test file can call it too. In that file, outputs ending in ".docx" go through DocxText and every other output is still read raw. I am also adding a check that the essay's .htm output starts with "<html>" and contains the expected opening paragraph.